The helper that parses a saved design index and wraps it into range has a cryptic two-letter name, `cq`. That makes the design-loading code hard to read and review. It should get a name that says what it does, so that anyone reading the loader can see at a glance how saved fields are normalised. Behaviour must stay the same.

The loader splits a saved design string. It bails out if there are fewer than 10 parts, then fills Shape, Stamp, Font, Bg, Ring, Logo and Text through a public static helper named `cq`. Its comment says it wraps a saved index into 0..n-1 and returns 0 for anything unreadable. Shape wraps by `LabelArt.Shapes.Length`, the four colour fields by `Palette.All.Length`, and Stamp and Font by a fixed 999. The name `cq` gives none of that away. I'll rename it to `Wrap`, which matches the existing comment and the "wrapped" wording in the note above Stamp and Font. I'll leave the body and signature alone.

Since the method is public, I still need to search the project for other callers before renaming it. There is probably nothing outside this loader, but it needs checking. The same kind of readability cleanup is happening elsewhere (`cd` to `Describe`, named tuple fields in `Palette.All`), so this fits in. Nothing about the 999 bound or the modulo logic changes, so tests only need to confirm that loading gives identical results, including negative, out-of-range and non-numeric inputs.